The charting module still reads its quote field constants (main-force buy/sell, position, volume, date and so on) from the old SDK location, even though the field catalogue now belongs to the core library. That leaves the chart packs tied to the outdated definitions, and as the catalogue settles in core they risk not building or drifting out of step with what the quote service expects. Every chart pack should take its fields from the core catalogue. Requests, reply merging and volume handling must keep behaving exactly as they do now.

Right now this pack aliases QuoteField to Weldalio.Sdk.QuoteField and uses that alias everywhere a field is named. That covers the request list (ZDMR, ZDMC, BDMR, BDMC, position), reading transaction_volume for each bar, the TryGetValue lookups that fill the all_ZDMR/all_ZDMC/all_BDMR/all_BDMC dictionaries, and the reply merge. The merge reads date_time from the first row into first_data_time, parses each row's date with "yyyyMMdd", and copies every field except date_time into group_main_series_cache_dic. Several sibling files in Module.Charting follow the same pattern.

The field catalogue now sits in Weldalio.Core. There, the type stays QuoteField, and the named constants are reached through a plural holder, QuoteFields. So I need to do two things. I repoint the alias at Weldalio.Core.QuoteField and bring in Weldalio.Core. Then I switch every constant access to QuoteFields.X. I am keeping the alias and not just dropping it. This file also imports Weldalio.Sdk.Quotes and probably more of the SDK, so an unqualified QuoteField could clash or resolve to the wrong type. Pinning it explicitly removes that doubt.

There is a tempting shortcut: alias QuoteField to Weldalio.Core.QuoteFields and leave every call site alone. It would touch fewer lines, but the alias would then name a type it is not. Anyone reading QuoteField.ZDMR would be misled, and any spot that uses QuoteField as a type would break or quietly change meaning. Spelling the holder out as QuoteFields at each use keeps this file consistent with the other chart packs I am converting the same way.

The behaviour I must keep depends on field identity. The reply merge compares by item.Key.id against date_time.id, but it also indexes each row by date_time as a key, so that path needs more than the ids in the core catalogue matching the old ones. The other paths use Field as a dictionary key: dic[cur_time][...] and TryGetValue. If Field equality is not id-based, constants from the new catalogue might not match keys built from replies. The indexer would then throw, and the catch would record volume as 0. The main-force dictionaries would silently stay empty. I still need to check how Field implements equality and hashing before I trust this. The volume fallback to 0 and skipping rows whose date fails to parse both stay as they are.

Other packs in the module change the same way. That includes the ones that build the base request list with prev_close, turnover_rate and the futures-only settlement and position fields, the candle-reply mergers, and the pack that reads close/open/high/low. Each needs the Weldalio.Core import. Any remaining reference to the SDK-side QuoteField in the module needs a sweep, so that no pack mixes the two catalogues.

A test should pin down a few things. The request list for this pack must hold the same field ids as before. A reply merge must write ZDMR and the other fields into existing cache dates, must not overwrite date_time, and must not add dates the main series lacks. first_data_time must come from the first reply row. A bar with a volume field must yield that value rather than 0, which is the check that would catch an equality mismatch between catalogues.